In the property grid, any visible property left out of the explicit ordering list shows up as an extra "Set1" row instead of as itself. The comment in the code gives an example: 25 visible properties, 21 listed, and the last 4 rows are all Set1. Those unlisted properties need to appear under their own names after the ordered ones, so users can see and edit them.

Right now the ordering code fills pdcArray with descriptors from the ordering list and keeps a count in nCountProperties. It then pads the remaining slots up to pdcArray.Length with pdcNormal["Set1"]. The array is probably sized to the number of visible properties, so every visible property missing from the list becomes a duplicate Set1 entry, and the real property never appears.

I'll fill the leftover slots by walking pdcNormal in its default order. Each descriptor that IsBrowsable and is not already in pdcArray, checked with Array.IndexOf, takes the next slot. This puts the unlisted properties after the ordered ones in their natural order. I still need to confirm that pdcArray's length equals the count of browsable properties. If it is smaller, the increment could run past the end. If it is larger, trailing null slots stay. I also need to check that Array.IndexOf's Equals-based comparison is enough, which holds if the listed entries come from the same pdcNormal instances. A test should build more visible properties than the list names and assert that each appears exactly once, with no Set1 duplicates.